The address dialogs (clients, installer, new plant) chain four combo boxes: Stato, Provincia, Comune, CAP. The chain is unreliable. When an existing record opens, the saved province, town and postcode do not stay in their boxes. After a parent is picked, the child boxes look empty but sometimes already hold their first item, so picking that item does nothing. A user's first pick can also be ignored. Every address dialog should cascade cleanly: each pick fills the next list with nothing chosen, and loading a saved record shows all four values.

Today each SelectedIndexChanged handler runs unless its `_saltaAvvio…` flag is set. It filters the next table with `Select` and binds the resulting rows as the child's DataSource. It then sets the child's Text to an empty string, and nulls the grandchildren's DataSource. The Load code also binds `statoComboBox` to `dsCap.dtStato` and sets its Text to "".

I think the core fault is that Text = "" is not a reset. Binding a DataSource normally selects index 0. Setting the text of an editable combo to blank probably leaves that selection in place while showing nothing. The box looks empty, but the first province or town is already selected. If the user then picks that first entry, SelectedIndexChanged never fires, and the next level is never filled. Setting SelectedIndex to -1 clears the selection, so every real pick is a change. Using SelectedIndex for both clearing and picking also keeps the index and the visible text in agreement.

Clearing to -1 raises SelectedIndexChanged itself, and a handler body would then cast a null SelectedValue to a `DataRowView` or typed row and index into it. So each handler needs a guard that does nothing when SelectedIndex is -1. I keep the skip flags as they are. Probably their job is to absorb the events from binding a DataSource. I expect the guard to stop the -1 clear from reaching the body. A user's first pick after Load should then no longer need a throwaway change first, but I still need to confirm where `_saltaAvvioStato` is reset.

The prefill of a saved record is the second problem. It sets cap, comune and provincia first and stato last. Setting stato's text selects a matching item and fires the handler, which rebinds provincia and clears the levels below it. That wipes out the three values just written. The fix is to write the values parent first: stato, then provincia, then comune, then cap. Each assignment then finds its item in a list the previous level has just filled. One edge remains: if a saved value is not in the filtered list, the text probably won't select anything, and the levels below stay empty. I accept that, since the saved data would be inconsistent anyway.

This file is one of three forms with the same three handlers and the same Load code. I apply the same edits to the installer form and the new-plant form. In the installer form the prefill order is mixed, with email and fax lines in between. There I only need cap to come after comune, and provincia already comes before comune. One of those forms builds its `Select` filters without escaping quotes. That is outside this fix, but I note it.

Tests should drive the boxes the way clicks do: pick Stato, Provincia, Comune and CAP in turn with an exact-match lookup, with no throwaway selection first. They should check that each list is filled and that all four texts end up as picked. A small shared helper for picking and reading the four boxes avoids repeating that in every dialog's test. One more test should open an existing record and check that all four saved values show. Another should pick the first item of a freshly filled child list and check that the next list fills.